The plan classes in the business layer (the yearly plan, weekly plan, round/plan lookups and the class-session scheduling) send their parameterised SQL through a private helper of their own. It repeats what the project's shared SQL helper already does. Two helpers for the same job drift apart and make it unclear which to use. The plan code should use the common helper, and the private copy should go. Behaviour must not change: the session list and its week and major filters must load exactly as before, and saved session changes must still store empty rooms or teachers as NULL.

Today this class reads its sessions in LoadSuKien with one SELECT over BSKT_Sukiens and its joins, bound to @ID_dot_tuyen, @Tuan_thu and @ID_cn. A zero week or zero major means "all". SaveChanges loops over mSuKien and sends one UPDATE per session, setting Thu, Tiet, ID_phong and ID_cb by ID, and then clears the dictionary. Every call goes through PlanSql, a Friend module kept next to the weekly-plan class. Its P builds a SqlParameter, turns Nothing into DBNull and sets the SqlDbType only when one is given. Its Table and Execute forward to ESSConnect.Connect. That is the same job the shared LibSql helper does, so the module is a duplicate used only by the plan classes.

I'm deleting PlanSql and pointing every caller at LibSql. The other route would be to keep PlanSql as a thin wrapper around LibSql, but that keeps a second name for no gain. The call shapes line up: Table with a ParamArray of parameters, Scalar, and P with an optional type. The one naming difference is that LibSql's write call is Exec, not Execute, so SaveChanges and the Khoa setter in the yearly-plan class change that name. The other plan files move over at the same time: the yearly plan's constructor, Khoa and the detail report; the round and plan lookups and TaoKeHoachNam; and Load_KeHoachTuan_List. After that nothing should still refer to PlanSql, and a project-wide search will confirm it.

The case that needs care is the typed null. SaveChanges passes kv.Value(2) and kv.Value(3) with SqlDbType.Int because a session may have no room or no teacher. PlanSql's P existed so that a null value still reaches the server typed. I need to check that LibSql.P does the same two things: it maps Nothing to DBNull.Value, and it applies the given type in that case. If it leaves the parameter untyped or passes Nothing, the UPDATE could fail or behave differently. Thu and Tiet are passed without a type, as before. I should also confirm that LibSql runs through the same connection that ESSConnect.Connect uses, and that Scalar hands back DBNull the same way, since the yearly plan's constructor and Khoa test for it with IsDBNull.

A test should load sessions with Tuan_thu 0 and ID_cn 0 and get every session of the round. It should load them again with a specific week and major and get only the matching rows, with the null Thu and Tiet returned as -1. It should save a session with its room and teacher cleared, confirm both columns become NULL, and confirm that mSuKien is empty afterwards. Toggling Khoa on a plan and reading it back covers the Exec and Scalar paths as well.